Callers of the FATCA asset Save in DAL.Silos.TaxReturn_FATCAAsset must always pass a WebUID. That is awkward for callers that have no logged-in web user. The Save methods across the tax-return silos should let WebUID be left out, as ClientID already can be, so every caller site does not have to pass Nothing explicitly.

Right now Save takes TaxReturnID, FATCAAssetYNAnswerID, FBARAssetCountryText and WebUID as required parameters. Only ClientID is Optional. A caller with no web user has to write Nothing for WebUID by position. Other silos have the same shape (IPPIN, self-employment expense, US property, gift from person, advance child tax credit), so I'm making the same change across them for consistency.

The fix is to make WebUID Optional with a default of Nothing. VB requires every parameter after an Optional one to be Optional too. WebUID already sits just before ClientID, so its position doesn't change, and existing positional and named calls still compile. I'm not adding an overload, because overloads would double the surface in every silo. The method body probably already copes with a null WebUID, since it is Integer?, but I still need to check how userName is resolved when WebUID is Nothing. A test should call Save without WebUID and confirm it saves and returns the record ID.